The shift tests cover the shift over pos.db: opened at login, closed with its takings, handed over as the uploader does. They also cover the daily report's promotion summary and the back end's statistics. Nothing exercises what a cashier actually does at the end of a shift: the change-shift screen's command. A test should check that changing shift saves the right takings for the shift's paid orders, net of refunds, prints the shift ticket and uploads the shift. A regression in this path would mis-state a cashier's cash without any test noticing.

The shift test class reaches ShiftService directly. It gets the current shift log, closes it with takings and uploads it as SaleOrderUploader.UploadShifts does. The real end of a shift goes through ShiftViewModel instead. InitShift shows the takings so far, and ChangeShift saves the shift's items, prints the shift ticket and uploads. None of that composition is pinned. I want a test that drives the screen's view model itself, leaving out only the confirmation dialog and the logout, so that it checks what the cashier relies on rather than the service pieces taken one at a time.

The test needs a till that looks like one after login. That means starting the uploader, setting LoginResultInfo with a store name and POS number, and loading the ticket types with TicketTypeViewModel.LoadTicketsSettingWithCompensation so the shift ticket is ticked for printing. It also needs a receipt printer that writes to a file. I use the same driver-brand file printer the receipt printing tests use ("佳傅", PortType.DRIVE, 58 mm paper). Then the test can decode the GB18030 bytes, strip the ESC ! and ESC a sequences, collapse the spaces and full-width spaces, and assert on the printed lines.

To make the sales realistic I go through OrderViewModel: StartWith a new order, optionally apply the member, add the lines by barcode, change quantity, add the payments, then FinishOrderSuccess and OnOrderSuccessComplete. A small Sell helper keeps that readable.

The scenario covers several cases at once. The first sale is two cokes paid with 10.00 cash. The second is a coke and chips, paid 5.00 from the member's card and 6.50 cash. One coke of the first order is refunded with OrderRefunder. A last order is left unpaid but has a 50.00 cash pay row on the shift, and it must not count. The expected income for cash is 2 payments totalling 13.50, not the 16.50 handed over. So the cash the first order took beyond its 7.00 total is probably treated as change. The member card shows 1 payment for 5.00, and the refund is an Expense of 1 for 3.50. The total is 15.00, both on the screen and as the closed shift's ShiftAmount. The product items come out net of the refund: two cokes for 7.00 and one bag of chips for 8.00.

The tests share the "Program" collection and the same user, so an earlier shift from another test may still be open. I mark it handed over (Status 1, SetShiftUploaded) so this test gets a fresh shift. Dispose then has to undo what this test leaves behind: drop the current order, clear the printer, delete the "tickets" dictionary key and null LoginResultInfo. Otherwise the receipt and settings tests would inherit them.

Beyond the item sums, the test should pin several other facts. The closed log has status 1, a shift time, and first and end deal times with today's date first and in order. The printed ticket is headed "交班对账" and carries the store name, 3 trades, 1 refund and the payment lines, with the refund shown as "现金(退款) 1 -3.50". The back end receives exactly one shift ticket with this shift's number, amount and three items. Nothing is left waiting for upload. Finally, ShiftViewModel.EnsureShift at the next login opens a new open shift with a different id.